The enemy bullet's Update in Enemybulletscript stores each new coordinate in a throwaway local (newZ, newX, newY) before writing it into a copied position. This is noisy and hard to read. It should be tidied so it reads cleanly, with bullet behaviour left exactly as it is.

Right now, while MainScript.pause is false, Update moves the bullet 0.15 along negative z. It turns angle by 2 when MainScript.leftkey is true, wraps angle to 0 once it goes past 360, and sets x and y to 1.5 times the cosine and sine of angle, using 3.14/180 for degrees-to-radians. Each coordinate is written by copying transform.position into position, assigning one component and writing it back. Before each of those, a separate local holds the value for one line, so every step costs an extra line for nothing.

I'll drop the newZ, newX and newY temporaries and put the expressions straight into the component assignments. I'm keeping the copy-modify-writeback form and not building one Vector3, so the order of reads and writes stays the same. The z expression still reads transform.position.z before any write, so the result is the same. The 3.14 approximation, the angle handling and the z < -10 deactivation stay as they are. A check should confirm the bullet traces the same path and still deactivates once z drops below -10. The bird movement code elsewhere gets a similar cleanup.